Two rumble checks in the Vehicle class decide whether a player is human by comparing the player's type to the bare number 0. That is hard to read and easy to break if the player type values change. The checks should state plainly that they apply to human players.

The spin-out coroutine and the boost routine in Vehicle each rumble the controller only when PersistentData.Sing.players[playerID].type == 0 and the player has not finished the race. The literal 0 carries the meaning "human player" without saying so. Since no other code file changes alongside this one, the project probably already has a PlayerType enum with a Human member that the type field uses. I still need to confirm that Human is the member whose value is 0, so the behaviour stays identical.

The fix is to compare against PlayerType.Human in both places and leave the hasFinishedRace check and the InputManager.Rumble((uint)playerID) call alone. The two call sites are the same code, so I could pull the check into a shared helper. I keep it to the small in-place edit instead. A test should pin down that humans still rumble on spin-out and boost, and that AI players and players who have finished do not.